When the car body is rolled or pitched, the wheels steer about the wrong axis, so their lateral and normal directions are wrong. Steering should turn each wheel about the body's own up axis. Separately, the rotor bounds should cover only the matching rotor meshes, not an arbitrary starting box.

In UpdateRotation the wheel's world rotation is built as _localRotation * _dynamics.Rotation. That applies the body rotation in the wheel's local frame instead of the other way round. Steering is a yaw about local up, so under a roll it ends up turning about world up, and Lateral and Normal from _localToWorld come out wrong. The right order is the body rotation first, then the local steer: _dynamics.Rotation * _localRotation. With zero body rotation both orders give the same result, which is probably why this went unnoticed. A test should roll the body, for example 20° about forward, then set a steering angle. It should check that Lateral equals roll times the steer about up, applied to right.

In the rotor bounds loop, the first matching renderer is encapsulated into whatever bounds held before, which probably includes the origin or a default box. I use the result flag to seed bounds from the first match and only encapsulate after that. If nothing matches, result stays false as before.